When Initialize is called with initializeUi set to false, it returns before registering anything. Headless use then lacks the font calculator, input helpers and scanning helper. Only the UI-dependent pieces (renderers and video player) should be skipped; the rest should always be registered.

Right now Initialize bails out at the very top when initializeUi is false, so nothing after that point runs. That covers the font calculator, input helpers and scanning helper, which don't look tied to a UI, and probably any other registrations that follow in the method. A non-UI caller likely hits unset factories as soon as it measures fonts or handles input or scanning. The early return treats the whole method as UI setup, which is too coarse.

I'll drop the early return. Only RenderingSetup.Initialize, AtomRendererRegistry.RegisterApplicationRenderers and the MediaPlayerFactory creator go inside an if (initializeUi) block. FontCalculatorFactory.Register stays before that block, and the input and scanning registrations stay after it, so their order is unchanged. I'll also fix the comment so it says only renderers and the video player stay unset. I should check that FontCalculator itself doesn't need rendering to be set up first. A test should pin down two things: with false, the font, input and scanning registrations exist but no renderers or media-player creator are set; with true, everything is registered as before.